The host's drag command can only move an element to one target. Scripted runs and tests need to drag through several targets in order, the way a finger moves across multiple spots, with `drag NAME TARGET...`. Today that can't be expressed from standard input.

Right now the host splits each command into a name and the rest, and for "drag" it passes `two[0]` as the dragged element and `two[1]` whole as one target string, or "" if there is none. So a line like "drag card slotA slotB" hands "slotA slotB" to `Engine.Drag` as a single target name, which is not what a user means. I'll split the remainder on spaces, dropping empty entries, and pass the resulting array. When no target is given I'll still pass a one-element array holding "", so the engine sees the same "no target" case as before rather than an empty array.

This means `Engine.Drag` has to accept a sequence of targets. That signature change lives elsewhere and needs a look, along with any tests that call it with a single string. The header comment should document the repeated TARGET. One consequence to note is that target names can no longer contain spaces. A test should check that a drag through two targets visits both in order, and that a drag with no target behaves as it did before.